When orders or order payments are inserted, the code that keeps the Redis sets of order and payment IDs in sync takes whatever the insert returned and stores it as the ID. That value is not always an ID. Depending on how the insert ran, it can be the new identity, the inserted rows, or only an affected-row count. The Redis sets should hold only real new IDs, and nothing should be added when the insert gives no ID.

Today both insert handlers, the one for orders and the one for payments, wrap `e.ExecuteResult` in a one-element array and push it into the Redis set. Updates and deletes go through `ExtractIdFromSql`, which already returns an empty array when no id can be parsed, and the following `Length == 0` check then skips the sync. For inserts, the value of `ExecuteResult` depends on which execute call ran. ExecuteIdentity gives a `long` id. ExecuteInserted gives the inserted entities. A plain affected-row count gives a number that is not an id. So a batch insert would put one list object into the set, and a count would put a wrong number in. Note that the count probably arrives as an `int`, while an identity arrives as a `long`.

I want one small helper, `InsertedIds`, that both handlers share. It maps a `long` to itself and maps an enumerable of `Entity.Sync.BaseEntity` to the `Id` of each row. Anything else maps to an empty array, so the existing empty check returns early. The `long` versus `int` split is the only thing that tells an identity apart from a count. I should check that the row counts really come back as `int`. I should also check that the order and payment entities derive from `BaseEntity`. Tests should pin down four cases: a `long` identity adds that id; inserted rows add every row's id; an `int` count adds nothing; an empty row list adds nothing.